Several scripts have redundant code, such as a GameObject reaching for its own `.gameObject`, `== true` on a bool, `ToString()` inside interpolation, and a temporary that is returned at once. This adds noise and analyzer warnings. Tidy these spots without changing game behaviour.

In the game loop, the win branch and `Lose(playerId)` both show the end screen by calling `endScreen.gameObject.SetActive(true)`. If `endScreen` is already a GameObject, which I should confirm in its field declaration, then `.gameObject` just returns the same object. The extra hop is harmless but reads as if `endScreen` were a component, so I call `SetActive` on it directly. If the field turns out to be a component, I have to retype it and check the inspector reference, because that would be a real change and not cleanup. `winMessage` is a text element, so its `.gameObject` call stays.

The same pass covers other small redundancies in other scripts: a bool compared to `true`, `ToString()` on an int inside interpolation, and a local in the save loader returned right away. None of these should change behaviour. No new test is needed. A quick manual check should confirm the end screen still appears with the correct "Wins!" or "Loses!" text, and that saving and loading still round-trip.